The shared test helper that sets up a run folder and switches the engine into a game mode is called ModesBRun. The name is unclear and tied to one test group, yet many mode and combat tests use it. It should get a plain name that says what it does.

Tests across the Modes and Combat namespaces build a ModesBRun. Its constructor copies the mod's Data and Maps into a temp run folder, switches the current directory there and switches to the given mode. Given a map, it hosts that map too. The "ModesB" part says nothing about any of this, and its temp folder is also named "BelroTo.Tests.ModesB". I am renaming the class and its constructor to ModeRun, and I am renaming the temp folder to match so the name and the folder line up.

This is a rename only. The constructor parameters, the copy steps and the dispose behaviour stay the same. Every use has to change: both sequential battle tests in this file, plus the movie, tutorial, HUD, epic, development, conquest and duel tests. The comment in the combat duel test that names the helper also needs updating. The "addtoserverlist modesb" console strings are a different thing and stay as they are. No new test is needed. The existing tests building and passing shows the rename is complete.